Document providers record audit history with inconsistent operation names for the same action: EDIT, Edit, Edycja and Modyfikacja for edits, and NEW, New, ADD, Insert, Dodanie and Utworzenie for creations. Every provider, including the KP/KW cash documents, should record saves as one uniform create or update operation so history is comparable.

In the KP/KW save method, both branches reload the document with WczytajDokument(kw.Dokument.ID) and then pass that reloaded instance to AuditorHolder.Auditor.SaveHistory. The existing-document branch tags the entry HistoryOfChangesOperation.EDIT and the new-document branch tags it NEW. Other providers tag the same two actions with different members, so history of one kind of change is split across many operation values. I am settling on Update and Create and switching every provider to them, this file included. I keep the reload and the returned doc exactly as they are. The only difference here is which operation value gets recorded.

The old spellings probably still have callers I haven't traced, and stored history rows may hold their values. Before anyone removes or renumbers those members, I need to check the enum definition, how the operation is persisted, and what reads it. A test should save a new KP/KW document and then an existing one, and assert that the recorded operations are Create and Update.